The logic-layer classes no longer build against the current database layer. The `Database.SqlDB` methods (`ExecQuerySql`, `ExecQuerySqlLocal`, `ExecNonQuerySql` and `ExecSQLTran` among them) are now expected to receive their message or XML result string by reference. Every call site still passes it the old way. The `SystemConfig` message types that the counter methods use for UI notifications also have to resolve from where they now live. I want the counter, shop, ware and month logic to compile again and to behave exactly as before: same success conditions, same `OutParameter` contents, same UI notifications.

Every method in this class follows one pattern. It builds a SQL string or stored-procedure name and an array of `SqlCeParameter`, creates a `Database.SqlDB`, and calls one of its execute methods with `s_remsg` as an `out` argument. It then copies `s_remsg` into `OutParameter`. The write paths (`usp_attemperregistercontrol`, `usp_saletimerecord`, `usp_counterupdatev2` and the others) count as successful only when `ExecNonQuerySql` returns at least one affected row. Only then do they send `CommonTool.UiSend(SystemConfig.SendMsgType.消息通知)` and the other notifications.

The build breaks because the message argument is now expected by reference instead of as an `out` parameter. C# makes the call site match the callee's modifier, so every `out s_remsg`, `out xmlDatas`, `out err` and `out strErrMsg` has to become `ref`. No overload will do. I could add `out`-style wrappers in the database layer to avoid touching every caller. That would leave two near-identical entry points per method, and the `ref` form was probably chosen so that callers hand in a live variable. So I convert the call sites across the logic layer, including the other files that call `ExecSQLTran`, `GetDataSet` and `ExecQuerySqlLocalLong`.

Moving from `out` to `ref` adds a definite-assignment rule. A `ref` argument must already hold a value, while an `out` argument did not need one. In the sibling files the locals passed in are already initialised to `""`. In this file `s_remsg` is used without a local declaration in the methods I touch, so it is probably a field or an initialised variable. I still need to confirm that every variable I now pass by `ref` is assigned beforehand, or the compiler will reject it.

There is also a change in meaning I must keep in mind. With `out`, the callee had to assign the string on every path. With `ref`, a path in `SqlDB` that never writes the message leaves the caller's old value in place. This matters most in the methods that run two procedures back to back on the same `s_remsg`. There, a message from the first call could survive into the second if the second call does not overwrite it. I need to look at the `SqlDB` implementations to see whether each one assigns the message on every path, including the exception paths. I will not rely on that until I have checked.

Separately, the counter methods refer to `SystemConfig.SendMsgType`, and that type probably now sits under the namespace `SystemConfignamespace`. I add that `using` at the top so the enum resolves. I leave the `SystemConfig.` qualification as it is. Other files need similar touch-ups, such as `WareInInfo` becoming partial. Whatever else moved still needs a look at build time.

For verification, the first check is that the whole logic layer compiles against the current `SqlDB`. Behaviour tests should then pin down the following:
- A non-query method returns true and sets `OutParameter` only when at least one row is affected.
- When zero rows are affected, the method returns false and sends no UI notifications.
- Query methods still put the formatted result, shaped by `bXmlFormat` and `bWithSchema`, into `OutParameter`.
- The counter lookup still reads only the first matching row.

A test that chains two calls on the same message variable would show whether stale text can now leak between them.